Many test classes copy the same small helpers: making a child box at its parent's spot, building wound kids, holding a tool over points, reading a sprite's alpha, and placing an object. The copies have drifted in name and argument order. One shared version of each is wanted, so future tests stay consistent.

NeckTests defines its own static Child, which makes a Box at the parent's position. It also defines Wounds, which makes Kids spaced 3 apart and gives each one Parts. ChestTests has identical copies of both, plus a Hold helper. BrainTests and LegTests each have another Hold that takes a single target before the frame count. SwellingTests has the same logic again under the name Rub, and Alpha and Place are repeated in several classes. Every test class already derives from World, so I am moving one protected static copy of each helper into World and deleting the local ones.

For Hold I am keeping the multi-point form, with frames first and then the points as params. The single-point callers in BrainTests and LegTests change argument order, and the Rub callers change name. SkinGraftTests keeps its own two-argument Alpha setter, which overloads the shared getter without conflict. NeckTests only drops its copies and otherwise keeps calling Child and Wounds unchanged. The existing tests should still pass unchanged in what they assert.